When the window is closed with its close box instead of the Exit command, the folder and file filter the user chose are not kept for the next start. Closing the window in any way should keep them, as Exit already does.

As far as I can tell, Form1 saves dirName and filter only in its Exit handler, so closing the window any other way skips that step. I'd rather do the save once, when the form is closing, than copy it into a second place. Exit probably ends by closing the form anyway, so both paths go through the same code. I still need to check that Exit does not also save on its own, or the settings get written twice. The form's closing handler has to take the current TextBox2 text as the filter before it saves.

The test I'm extending should change TextBox2 to "*.txt", call form.Close(), then clear Settings.Default.filter in memory and call Reload. That proves the value reached stored settings and is not just sitting on the object. Because tests now write real settings, state could carry over from one test to the next. So the class constructor calls Settings.Default.Reset() to give each test first-run settings. xUnit builds a new instance for every fact, so that reset runs before each one.